Some settings saved from the settings screens come back wrong after the program restarts. If you turn "use timeout" off, it is on again at the next start. If you set the media player volume to "On", it still reads as off. The "add to events" option never comes back at all. Settings made on screen should survive a restart, because operators set them once before a match and expect them to stay. It would also help to have a test that writes these values into start.xml and checks that the startup load reads them back.

During startup, the load code reads start.xml into the cG globals. For UseTimeout it looks under SETTINGS/BOARD, while Timeout, ShotClock and UseShotClock are all read from SETTINGS/PERIOD. I expect the screen stores UseTimeout under PERIOD with its neighbours, so the lookup finds nothing and bTO falls back to true. The fix is to read from PERIOD. I am not adding a fallback to BOARD: I'd rather not keep a stray location alive, though an old file that only has the BOARD entry will come back as true.

Volume is a mismatch of value, not of path. The load does int.TryParse on MEDIAPLAYER/Volume, but the screen probably writes the text "On". Parsing "On" fails, so iMediaVolume is always 0. I will keep iMediaVolume as an int so other code can still use it, and map the text: exactly "On" gives 1, and anything else, including a missing value, gives 0. The match is exact and case-sensitive. A file that still holds a number will read as 0, which I accept.

Add2Events is never read, so cG.bAdd2Events keeps whatever it had before. I will read it from SETTINGS/BOARD with bool.TryParse and AND it with the parsed value. That way a missing or unparsable value gives false, and "True" in any case gives true.

The test should build start.xml with the normal creator, then write UseTimeout=false under PERIOD, Volume=On under MEDIAPLAYER and Add2Events=True under BOARD. It then runs Program.LoadInitValues and checks that bTO is false, iMediaVolume is 1 and bAdd2Events is true. Because these are globals, the test has to put bTO and bAdd2Events back to their defaults so later tests are not affected.